Two shop problems need fixing. After a block or skill is upgraded, the shop keeps showing the old upgrade price instead of the price for the next level. In the skill upgrade panel, the English description gives a crit/poison/slow/stun chance ten times larger than the Chinese one, for example "30%" where Chinese says "3%". Players should see the real price of their next upgrade and the same chance in both languages. The shop test should cover a second skill upgrade, the prices shown afterwards, and the English chance text.

Right now the level-change handlers on ShopLevelUpBlock and ShopSkillGoods only refresh m_currentLevelText. ShopSkillGoods also switches the button to "Upgrade"/"升级". Neither handler touches m_costValue or m_coinCost. The price label therefore keeps whatever value was set when the goods were first set up, and m_costValue probably goes stale in the same way. In the skill upgrade panel, setTopTextValue builds the English strings with "{0}0%", so a literal zero follows the rate. The Chinese strings use "{0}%", which is why the two languages disagree by a factor of ten.

For the price, I'll have each level-change handler read the cost for the new level from GameCfgInst's m_shopGoodsCfg. It uses m_blockUpgradeCostList or m_skillUpgradeCostList, indexed by the new level, and writes that value into both m_costValue and the m_coinCost text. The alternative is to recompute the price only when a purchase happens. I'd rather do it in the handler, because then the displayed number and the stored value always move together and the label can't lag behind. One thing I still need to check is what happens at the top level. Indexing the cost list by the current level may run past the end of the list when an item reaches its maximum, so the top-level case deserves a look. For the text, dropping the stray 0 in all four English format strings is the whole fix.

The test in JobTestsMore currently clicks the skill panel's upgradeBtn once and expects the red flame skill to stay at level 0. I'll add a second click. With two clicks the skill should reach level 1, and coins should drop by twice m_skillUpgradeCostList[0]. The first click only learns the skill and leaves the level and the price where they were, so the second click is charged the same first-level amount. After the shop's batch of actions, the snapshot should show the red block's m_coinCost at 150 and the flame skill's at 200. Before the fix, those labels would still show the original prices.

To check the chance text, I'll read m_topInforn.m_textCmpList[0] on the m_skillUpgradePanel's ShopSkillUpgradeUI. That entry should be the English text, since the English string comes first in the list passed to setText. After the second upgrade it should contain "<color=red>15%</color> chance". With the old format string the same assertion would fail, because the text would read "150%".

BattleLogic has a separate fix going in alongside this. Its input-activation timer indexes m_levelCfgList by m_currentLevel even when a different level is about to start. That gets its own coverage in the play tests, so this shop test stays focused on the price labels, coin arithmetic, learned skill level and localized rate.